The main-menu bat selector view no longer builds against the current Bat constructor and the current RotateAdd rotation extension. The preview bat should still appear 1.2 units in front of the camera at 0.85 scale on the bat-selector layer, and keep its slow ping-pong spin of -80 full turns over 200 seconds.

The bat factory in this view builds a Bat from its index, skin index and a local position of (0, 0, 1.2). It sets the layer (defaulting to Layers.BatSelector), a 0.85 uniform scale and an optional rotation. The Bat constructor now probably needs a name as well, so I'm passing "Bat", which gives the object a readable name. When the view starts, it calls RotateAdd with startRotationY, eulerY and y named arguments. Those names no longer match the extension. Other call sites are being moved to the same parameter style, for example relative/b becoming isLocal/position on MoveTo.

I'll keep the positional arguments as they are: 200 seconds, linear easing, ping-pong looping, Space.Self. I'll switch to the x, y and z named arguments, with x at 0, y at 360*-80 and z at 180. The spin amount stays on y, so the comment about the bat turning and reversing at each end still holds. I still need to confirm that z: 180 means the same thing the old y: 180 did, and that x: 0 adds no tilt. A test should check that the bat spins about its own Y axis by -80 turns, reverses at each end, and keeps its layer, scale and z position of 1.2.